The report builder no longer compiles. The line that sets the table of contents title alignment from the user's style options is rejected by the compiler. The code needs to build again, and the contents title must still follow the header alignment the user picked.

Where a control is a table of contents and style options exist, the code colours the contents levels and sets the title font. It then assigns `_sopts.HeaderAlignment` straight to `toc.LevelTitle.TextAlignment`. The compiler rejects that assignment, probably because `HeaderAlignment` is no longer DevExpress's own `TextAlignment` but another enum type with no implicit conversion. I could change the option's type back. However, the settings side probably depends on it, so I prefer an explicit cast at this one place. I fully qualify it as `DevExpress.XtraPrinting.TextAlignment` so no other `TextAlignment` in scope can make it ambiguous.

A cast is only correct if the underlying numeric values of the two enums line up. I still need to check the option enum's definition. If the values differ, I need an explicit mapping instead. The `DevExpress.XtraPrinting.DataNodes` import is probably unused here, so I drop it. A test should set each header alignment value and check that the contents title ends up with the matching DevExpress alignment.